Three photo problems in the customer's visit screens. When 前回と同じ copies the visits down a row, a slot where the latest visit has no photo still shows the older visit's photo in the row below. A cut photo saved from the pane (click the slot, then SAVE in the viewer) does not appear in its slot until the data is reloaded. The viewer's 削除 (クリア) removes the wrong file for perm and free photos, so a photo can be lost while the one shown stays. Each visit should keep exactly its own photos, and delete should remove only what is shown.

I start with the copy-down in IncCutPic and its colour twin. For each slot it builds kbn, the source name for the current row and column, and Aftkbn, the same slot one row lower. It then searches CutJpgDir (or ClrJpgDir) for kbn with any extension and copies what it finds. When the source slot has no file, nothing happens to the target, so the row below keeps whatever was there before. After 前回と同じ, a photo from an older visit therefore sits under a newer visit that never had one. My fix is to delete every Aftkbn file, of any extension, before the search, in both the cut and colour loops. I could delete only when the search comes up empty instead. Emptying first is simpler, though, and it also removes a target with a different extension from the incoming copy, so two files can't end up sharing one slot.

The save refresh is in Inpスタイル. After saving, it reloads cut thumbnails with LoadCutimage(CutHen). CutHen is empty for three-character names, and for a cut picture box the row the loader needs is held in Henshu, while perm and colour boxes keep their column in CutHen. So a cut save probably reloads the wrong row or no row at all. I'll pass Henshu for the cut case and leave PrmJpg and ClrJpg on CutHen.

DelPicFile builds its file name from Right(orgPB.Text, 2) for every form. That is wrong in two ways. For perm and colour boxes, SaveJpgImage writes the digits in the reverse order from the box name, so deleting on the box's digits as they stand hits the mirrored slot, such as slot 1 of the previous visit instead of slot 2 of the latest. For DataJpg, whose boxes are named like "PB2", the last two characters include the "B", so nothing matches. For perm and colour I'll take the digits after "PB" and reverse them, and for DataJpg the digits as they stand. The cut case already matches and stays as it is. I'll reword the summary comment with the example No 1207 and "PB34": "7-34.*" for a cut photo and "7-43.*" for perm or colour.

One related problem concerns the viewer's window. Under Mono an MDI child that is shown again stays behind the others, and BringToFront alone does not raise it. Since the input forms' photo slots only call Show, the viewer can open behind the form that opened it. Overriding SetVisibleCore in Inpスタイル to send it back and then bring it front whenever it becomes visible should fix that. I don't plan an automated test for it.

For the tests, I'll use customer numbers 8857 to 8859 so that mod 100 gives 57, 58 and 59. Each test clears its own files from those prefixes first, so it can't collide with other tests or earlier runs. The copy-down test inserts a T_CUT row with two dates and puts a photo only at 57-21. After SameAs, 57-21 must be gone and exactly one 57-31 must exist. The save test clicks PB12 through the protected OnClick, gives the viewer a bitmap, presses SAVE, and checks that PB1(2).ImageLocation ends in 58-12.jpg.

The delete test puts 59-12 and 59-21 in PrmJpgDir and 59-2 in JpgDir. It clicks Dataパーマ.PB2(1) and clears, then clicks DataJpg.PB2 and clears. Only 59-21.jpg should remain across both folders. That one check covers both the reversal and the plain-digit case, and it also confirms the older visit's photo is not touched.